Designer-generated forms reference the shared `Resource22` image resources in several different ways. Some use the bare `global::Resource22`, others `global::VelbeVex.Resource22`, and others per-folder forms such as `global::galriVik.Facturas.Resource22` or `global::galriVik.Remesas.Resource22`. These references probably no longer resolve to where the resource class lives, so the forms need to point at one consistent resources class and build again.

In this Contabilidad form, the toolbar and button images for button1, bContabilizar, bBuscar and bSalir come from `global::Resource22`. That references a class in the global namespace. The other forms I'm touching have the same problem in different shapes: `VelbeVex.Resource22`, and per-folder namespaces like `galriVik.Facturas` and `galriVik.Remesas`. The likely cause is that the resources class, or its generated designer file, is now meant to live in the `galriVik` root namespace. Any reference that doesn't match will fail to compile. I still need to confirm the namespace declared in the Resource22 designer file, and the custom tool namespace in the project, before I commit to `galriVik.Resource22`.

I'll rewrite each reference to the fully qualified `global::galriVik.Resource22.<name>` and leave the designer's `global::` style alone. A using directive or a short name would be fragile, because the designer regenerates these files and the form namespace `galriVik.Contabilidad` differs from the resources namespace. The property names themselves (folder_saved_search, applications_system, system_search, system_log_out) stay the same. I should check that each one exists in the unified resx, particularly the ones that used to come from per-folder copies. Other forms outside this set probably need the same fix, so I'll search for every `Resource22` reference. The real test is a clean build plus opening each form in the designer to confirm the images load.